While the hook is in flight and the rope is slack, the drawn rope runs straight from the last bend to the hook instead of hanging below that line. It should sag like real slack rope. A test should pin this, and no test's rope or hook should leak into the next test.

In flight, the drawer's free stretch takes its length as the straight distance from the last bend to the hook. So the slack step has no extra rope and draws a taut line. The real rope out is the length Fly holds, from the hand through the wraps to the hook. I'll expose that as FlightLength and take away the segments from the rope end through the earlier bends. That leaves what hangs in the final stretch. Working it out from geometry would always give the taut answer.

To test this I need a setup where the rope is in flight and slack. The bounce-off-the-crate scenario does that, and JobTests already builds it inline. I'll move it into World as Bounced so both tests share it. The new test checks that the midpoint of the drawn line sits more than 0.1 below the straight grip-to-hook line and that the hand is not taut. World's reset also needs one PlayerLoop frame after the rope detaches and the active hook clears, so the drawer hides the rope and hook left from the last test.